Rejecting a Match5v5_24h invite from the group invite panel still sends a decline response. Match1v1_24h, Match2v2_24h, Match3v3_24h, Match3v3, CampBattle and Match5v5 invites do not. The accept handler already treats Match5v5_24h like those modes, so the accept and reject paths no longer agree. Rejecting a Match5v5_24h invite should behave like rejecting the other listed modes.

Separately, the accept handler's friend-list check should judge the invite by the data the panel holds. Today it looks the invite up again by character id. Non-friend corps invites and league-stage invites must still be accepted.

In `_OnClickEnsure`, the handler fetches `MsgInviteData` from `MsgInviteDataMgr` with `GetDataAllFromCharId(_teamnerID)` and reads its `teamMode`. It uses that to decide whether an invite from a non-friend is dropped silently. Every other decision in the panel, including the matching stage check in `_OnClickReject`, reads `mData.teamMode`. The second lookup can disagree with what the panel is showing. It probably can also come back null if the manager's entry is gone, and then the accept click throws. Reading `mData.teamMode` directly is simpler and matches the reject path. The corps and Stage1-or-above exemptions stay exactly as they are.

The second issue is the mode list. The comment above the accept check says the two lists must stay in step, but only the accept list contains `Match5v5_24h`. As a result, a Match5v5_24h reject falls into the branch that, for `mData.teamMode < CombatTeamMode.Stage1`, takes the decline path. The comment above the reject check suggests the listed modes are only cleared locally. I could drop `Match5v5_24h` from the accept list instead. That would change accept behaviour, though, and the accept side clearly treats it as a 24h room mode like its siblings. So the reject list is the one to fix. I'll also rewrite the accept-side comment: it currently documents the mismatch as if it were intended, and it should say both lists include `Match5v5_24h`.

Edge cases. Plain `Match5v5` is already in both lists, so it doesn't change. Non-friend invites in normal modes are still removed and the panel hidden. For Match5v5_24h invites whose `teamMode` is Stage1 or higher, the reject outcome may also change, since they now skip the whole branch. I still need to look at what the skipped branch does at Stage1 and above to confirm that is acceptable. I should also check whether the server or any other caller expects a decline for Match5v5_24h.

Tests should pin down four things. Rejecting a Match5v5_24h invite sends no decline response. Rejecting a mode outside the list still declines. Accepting a non-friend Corps or Stage1 invite goes through to the normal accept path, while a non-friend Normal-mode invite is dropped. Accepting works when `mData` is set even if the manager no longer holds an entry for `_teamnerID`.